The purchase invoice entry form does not build, and the parts that do line up behave wrongly. It refers to a document action type, rounding method values, a paste message id and an item search UOM option that, as far as I can tell, the invoicing and stock libraries do not define under those names. The rounding menu ticks also do not match the rounding they are named for. I want the form to compile against the real types and keep its behaviour: view mode stays read-only, each rounding tick matches its method, and a failed paste says why it failed.

The entry's code file compares myPurchaseInvoice.Action against CYDETOR.TelroNex.Action.View in three places: the DocNo enable check, the cleanup after an unexpected termination that calls DeleteTempDocument, and the early return in Undo. The other partial of this form, which sits in the same namespace, is moving from ViewDocument, NewDocument and EditDocument to View, New and Edit. That points to the action enum in the invoicing namespace being the real one, so I am qualifying all three uses as CYDETOR.TelroNex.Invoicing.Action. I prefer the full name to a bare Action because this file also uses CYDETOR.TelroNex.Stock.Item.Action for the item search, and a bare name is easy to misread there.

After an XML paste, the five bar check items are set from RoundingMethod. Today they compare against Item, SubItem, WholeDocument, DetailItem and DetailSubItem. The control names describe a different scheme (three whole-document variants and two line-by-line variants), and WholeDocument_Ver3 is the only one whose name even looks like its value. I am mapping each item to the value it is named for: WholeDocument_Ver1, _Ver2 and _Ver3, then LineByLine and LineByLine_Ver2. Note that the first line-by-line item maps to plain LineByLine, not to a _Ver1 name. I still need to confirm in DocumentRoundingMethod that these are the actual members and that no sixth value exists that would leave every item unticked. The comment in the other partial says at most one item ends up checked, which fits this mapping.

When the text is not XML, the code falls back to ImportFromTabDelimitedText. If that returns false, the user currently sees InfoMessage_NoDataCanPaste. A false return there most likely means the copied columns do not fit the detail layout, not that the clipboard was empty. So I am switching the message to InvoicingStringId.ErrorMessage_CannotPasteStructureMismatch. I need to check that this id exists in InvoicingStringId and has text in every language resource. Otherwise Localizer.GetString will show an empty or missing string.

The item search opened from the timer tick is built with ItemSearchUOMType.AnyUOM. I am changing it to BaseUOM, so the picker works in base units, as the sibling entries probably do. This does change what the user can pick. It is worth a look at how the returned selection is added to the grid, to make sure the UOM handling there still agrees. The form is cached in myFormItemSearch, so the option only applies when the form is first created. That is fine, because it never changes.

Other work goes with this. The designer partial needs its Action references renamed to match, and it still syncs the same five check items after importing from another invoice. Those comparisons must use the same enum values as this file, or the two code paths will tick different items. The new partial holding the load and binding handlers must use the same names too.

Beyond a clean build, a test should check these points. In view mode the DocNo editor is disabled, Undo does nothing, and closing after an unexpected termination does not delete the temp document. In edit mode, with the INV_PURCHASE_PI_EDIT_DOCNO right granted, DocNo is enabled. Pasting XML for each rounding method ticks exactly the matching item. Pasting tab-delimited text with the wrong columns shows the structure-mismatch message.